A detection condition on a rule can name an attachment, but the failure report still evaluates it as a text pattern. For those conditions it should check whether the PDF carries that attachment, so the report agrees with how the rule actually matches.

Right now the failure-report lambda over `rule.Detection` always pulls text with `input.Text(condition.Source, rule.RowTolerance, rule.RemoveDiacritics)` and runs `RuleJson.Regex(condition.Pattern).IsMatch` on it. A condition whose `Attachment` is set means "this attachment is present", not "this text matches". Its outcome here therefore comes from a pattern that probably isn't meaningful. The report can then list conditions that actually passed, or leave out ones that failed. The proper signal is whether `input.Attachment(condition.Attachment)` returns something non-null. Comparing the result against `condition.Exclude` stays as it is, so an excluded attachment counts as failed when it is present.

I'm making this a narrow conditional and not restructuring the lambda. Text is still extracted for attachment conditions, even though it goes unused. This should probably match however the real rule matcher evaluates attachments, which still needs a look. The failure message still prints `condition.Pattern`, which may be empty for attachment conditions. Tests should cover a present and a missing attachment, each with and without `Exclude`.